The invoice collection type QBInvoicesListCollection is declared in full in several files of the Streams namespace. Each declaration carries its own copy of the raw-response field, so the project cannot build. All of these parts should compile as one class with one shared field for the query response.

Today each file declares QBInvoicesListCollection as a complete, non-partial class deriving from Collection<InvoicesList>. Each one also declares its own XmlFileData string, some private and some with default access. The compiler rejects several full definitions of one type. Marking every part partial solves that, but it turns each XmlFileData into a duplicate member of the same class. So I drop the field from every part and declare it exactly once, probably in a small part of its own. The methods keep reading and writing it unchanged. I prefer this to renaming each class, because callers probably construct QBInvoicesListCollection by that name.

Merging the parts brings other problems. Every PopulateInvoicesList overload now lives in one class, so I still need to check that no two share a parameter list. Some files also use namespaces that may not resolve in this project. In this file I drop the TransactionImporter.StatusForm using, and elsewhere TransactionImporter.BriveVel becomes BriveVel, so the remaining usings need a look too. The first test is that the project builds. Beyond that, a test should check that a populate call with a non-empty response sets XmlFileData to the request text, and that repeated calls on one instance append to the same collection.